Loading a local save whose score section has no "#end#" line never finishes: the game hangs instead of restoring the score. A save holding just the marker and "300" should load and show 300 as the highest score. The save file should also be released after reading, even when a line fails to parse.

ReadGameDataLocally_island1 opens a StreamReader on the save file and skips to the marker. It then reads score lines until one equals "#end#", writing each to PlayerPrefs "ShowHighestScore" through Convert.ToInt32. At end of file ReadLine returns null, and null never equals "#end#", so a file without the terminator keeps the loop going forever. Convert.ToInt32 of a null string returns 0 rather than throwing, so the loop also overwrites the score with 0 on every pass. The reader is never closed, and if a non-numeric line throws, the file handle is probably left open too.

I'll also stop the loop when ReadLine returns null, so the last numeric line still wins. For cleanup I'm using a using declaration on the reader rather than a try/finally with Close; it covers both the normal exit and the exception path with less code. The non-numeric throw stays as it is. A test should store a save of "#SaveScore#\n300\n", trigger "game load", and check that ShowHighestScore becomes 300 without hanging.